The modification-type flags cannot express two kinds of change. One is an entity that is touched indirectly because something it is based on changed. The other is a change in the version of an entity's data. Listeners need to tell these apart and filter on them, and the catch-all value should still match them.

The flags enum in Jalnora.Udm.Framework enumerates kinds of modification as powers of two, up to CreateOrUpdate at 8192. It has Content as an alias for Contents, and Any ORs every member together. Nothing in it reports that an entity was affected by an upstream change rather than edited itself. Nothing reports that its data version moved either. Subscribers probably fall back on Unknown or Changed for these, which loses information. I add two new bits at the next free powers, 16384 and 32768, so no existing numeric value shifts. Persisted or serialized values then keep their meaning. Reusing Changed or Update would be simpler, but it would conflate distinct events that callers want to filter separately.

Any has to include both new flags. Otherwise code that tests against Any would silently miss them. The underlying enum type still needs a check that it can hold bit 15. Raising these events needs changes in the other code that produces them, which I still need to review. A test should check that Any contains each new flag and that their values do not overlap existing members.